At the end of the cash-flow preparation in the Kapitalwert code, payments with no amount are stripped from the incoming and outgoing payment lists with hand-written backward index loops. They are verbose and slow on long lists. I want simpler cleanup with the same result.

Right now, once the payment entries are built, two loops walk Einzahlungen and Auszahlungen from the last index down to 0 and call RemoveAt on every entry whose ZahlungsBetrag is null. Walking backwards avoids skipping entries after a removal, so the code works. But every RemoveAt shifts the rest of the list, which gets quadratic when many entries are removed, and the intent is buried in index bookkeeping. List.RemoveAll with a predicate on ZahlungsBetrag == null does the same thing in one linear pass and states the intent directly. I prefer it to rebuilding the lists with a LINQ Where, because it keeps the same list instances that other code may already hold.

This only works if both properties are List<T>, not just IList<T>, so I still need to check their declared types. The behaviour should stay the same: the remaining entries keep their relative order, and a null element would still throw as before. A test should cover lists with null amounts at the start, middle and end and in consecutive runs. It should check that exactly the non-null entries remain, in their original order, for both lists.